The custom combobox control carries readability clutter that makes it harder to maintain. The three getters that read the selected row's tif, cover name and cover key each declare a local string initialized to empty and then never use it. In the border-painting code of WndProc, the two GDI region handles have names like dc1 and dc2, which read as device contexts rather than clip regions. The code should be tidied so it says plainly what it does, with no change in behavior.

GetSelectedTif, GetSelectedCoverName and GetSelectedCoverKey each start by setting a string (tif, coverName, coverKey) to string.Empty. Each then casts DataSource to a DataTable and returns the column value from the row at SelectedIndex. The local is never read, so it is noise and could lead a reader to think there is a fallback value. There is none: with SelectedIndex at -1 or no table bound, the call throws, as the existing comment says. I delete the dead locals, keep that comment, and leave the throwing behavior as it is.

In the paint path, dc2 is built from innerBorder, selected as the clip before DefWndProc, and deleted right after. dc1 is built from rc1 to widen the clip to the whole client area for the custom drawing, and deleted after EndPaint. Both are region handles from CreateRectRgn, while hdc is the actual device context, so "dc" in their names misleads. I rename them innerRegion and clientRegion to match their rectangles. I keep the create, select and delete order and where each DeleteObject sits, so resource handling stays the same.

The other combobox-style control with the same paint block needs the identical rename so the two stay in step. The struct region in the interop declarations is also mislabeled "Enum" when it holds RECT, so its label should say structures. Nothing here changes runtime behavior, so tests should only confirm the build and that the border still paints as before. It is also worth pinning that the getters return the selected row's values and still throw when nothing is selected.